In the warning-reminder settings, the time range picked for customer-debt reminders does not persist. After saving, the stored value is usually empty or wrong instead of the chosen range. The reminder should remember the range the user selected so that it warns over the intended period.

The save routine writes each warning option through Public.保存选项. For the customer-debt time range it currently passes cb_欠款预警日期.SelectedText. On a ComboBox, SelectedText is the highlighted text in the editable portion, not the chosen item. When the user picks an entry from the list and moves on to the save button, nothing is highlighted, so an empty string usually gets stored. The displayed value, which is what I want, is in the Text property. Using SelectedItem would also work for a list-only combo. Text covers both picking an item and typing a value, and it returns a string directly, so I will switch to Text.

The checkbox options next to it are unaffected. I should probably confirm that the code loading this option back assigns it to Text, or selects a matching item, so the value round-trips. A test should select a range, save, reload, and check that the same range comes back and is not blank.